When a tournament is restarted from the main menu while the final is still pending, the bracket does not keep the round-one result: the saved winners list has already been overwritten by the later draw. The four semifinalists should stay on the bracket, and the final should again be drawn between the first two of them, so a restart keeps the tournament's history.

Right now TournamentManager rewrites ts.charsWinners every time it saves the tournament setup, not just after round one. Once the semifinal is drawn, the list that held the round-one winners is replaced by the new draw (with 7 appended, probably the player). On a restart with the final pending, the semifinalists the bracket shows and the pair the final is drawn from no longer come from round one. The fix is to write charsWinners only when tsRound == 1, so the round-one winners stay in the file for the rest of the tournament. I am not adding a separate field for later rounds. The opponent already lives in rivalIndex.

The existing test relies on charsWinners being rewritten in round two: it checks winners[0] against the earlier list. That has to change. In round 0 I record charsWinners. In round 1 I check that rivalIndex is one of the first two recorded winners. Then I reload MainMenu, click btnTournMode again, and assert two things: RoundTwo_2 and RoundTwo_3 are still active, and the redrawn rivalIndex is still among the first two. The draws stay fixed through Random.InitState(round).